Code that branches on the current or an item's season refers to the season enum under several different names, such as SeasonType in the food sprite lookup and Season with NONE or None elsewhere. The callers need to agree on one enum name so the project builds and reads consistently. Season-specific food art must keep resolving exactly as it does now.

GetFoodSprite casts iFood.Season against SeasonCustomizer.SeasonType.Halloween and Christmas. A match loads an image from the "foods/Halloween/" or "foods/Christmas/" folder, and anything else falls back to the "foods/food_" prefix. DecorationDAO and UILoading compare against Season.NONE and Season.None. The season enum is being settled under the single name SeasonName, with a None member, so every caller has to follow. I keep the integer casts because Food_data.Season is stored as an int. That only stays correct if SeasonName keeps the same numeric values for Halloween and Christmas as the old enum, and I still need to confirm that. A food with no season (0, probably None) must still take the default path. UILoading relies on season values counting from 1 for its idx-1 array lookup, so the numbering matters there too.

While I'm in FoodDAO I also want named badge positions for UIGenericShopItemBox.setPowerArrows. It treats 0 as hunger and any other value as energy, and call sites can then stop passing bare 0 or 1. Tests should pin the sprite path chosen for a Halloween food, a Christmas food and an unseasoned food. They should also check that decoration filtering still adds the current season only when it is not None.